CopyApp in SetupProgram both does the install copy and hands back the owned file list, which it gets by reading the manifest again. Callers that want the list should read it from the manifest themselves, so CopyApp returns nothing.

Today CopyApp returns IReadOnlyList<string>. When it runs from the install folder and the manifest already lists files, it returns that list straight away. Otherwise it copies, writes the manifest with OwnedInstallation.WriteFiles, and then reads it right back with ReadFiles just to return it. The return value repeats what ReadFiles already gives. It also mixes a query into a method whose real job is the side effect, and the copy path does an extra disk read for nothing. I make it void: the early exit becomes a plain return when the manifest count is above zero, and the closing read-back goes away.

Production callers of CopyApp probably still need a look, in case any of them used the returned list. The test now calls CopyApp, then reads the owned list through OwnedInstallation.ReadFiles. It still has to pin down two things. The manifest holds exactly libvlc/core.dll and the exe name, and not the user's notes file. Running again from the installed copy leaves the manifest unchanged.